The system configuration editor does not recognise device nodes in the tree. Its lookups by node type find nothing, so devices can be treated as missing and dropped from the database during sync. The named node types should hold the numbers the tree code actually assigns and tests, so that lookups by name find the right nodes.

Most of the code in the tree works with raw numbers. SCTreeNode gives a device row 4 and ORs in 32768 for the storage-manager family. IscsiNode, TargetNode and DiskNode set 256, 512 and 1024. The context menu counts 2 and 4 and offers "Add iSCSI" on 0x1800. GetDeviceGroupPath stops at 81920. The SCTreeNodeType enum disagrees with most of this: it has iSCSI = 0x10, Target = 0x20, Lun = 0x40, StorageManager = 0x100, and so on. Code that uses the names therefore searches for types no node carries. The editor's device loops call GetNode with (ushort)(iSCSI | LocalRelatedMasterDevice), which is probably meant as "device" but matches nothing. With check set, a null result logs "Remove device" and probably removes a device that really exists.

I'm changing the enum values to match the numbers rather than rewriting every literal, because the literals are spread across many classes and they reflect real behaviour. Device, Group, Camera, VideoInput, Pool, SSUnmanaged and LocalGroup keep their values. VirtualDevicesRootNode will share 0x4000 with LocalRelatedMasterDevice, since the editor finds the devices root under that name. The two GetNode calls in the editor have to ask for SCTreeNodeType.Device. Any other named uses of the changed members still need a look.

A test should pin each member to its literal and check that a device lookup returns existing device rows. Whether storage-manager rows (4 | 32768) also match depends on how GetNode compares types, which I still need to confirm.